The UI code refers to AutoCAD types through a mix of home-made aliases: Ad, Aut, AC, CAD, Ac, Adg, Edt and, in the laid-area ribbon code, DbDoc for the AutoCAD document. The same type goes by different names from file to file, which makes the code harder to read and search. DbDoc is also misleading, because elsewhere a "Db" prefix marks our own project-data types, such as DbSheet and DbReceipt. I want one consistent way of naming AutoCAD types across the UI, with no change in behaviour.

In this file the AutoCAD document type goes by the alias DbDoc. It appears in the _hooked set, the _doc field, the foreach that hooks the open documents, and the parameters of Hook, ReadPick, Read, ReadTouched and Show. The alias carries no meaning of its own, and its "Db" prefix points the wrong way. In the sheets code, DbSheet and DbReceipt are aliases for LandscapeSuite.Data types, so a reader who sees DbDoc would reasonably expect a project-data document, not the AutoCAD editor document whose Database and lock mode this code works with.

The wider aim is one naming convention for AutoCAD types across the UI project. The application singleton becomes AcApp, DatabaseServices becomes AcDb and EditorInput becomes AcEd, replacing Ad, Aut, AC, CAD, Ac, Adg and Edt. This file already uses AcApp, so it needs only the document alias handled. I could rename it to something like AcDoc to match the pattern, but the plain type name Document reads better than any alias. Namespace aliases like AcDb exist to tell apart names that clash, such as ObjectId or Editor beside WPF and WinForms types. Document does not need that here as long as it resolves without ambiguity. I will probably drop the DbDoc alias and write Document everywhere it appeared.

That depends on Autodesk.AutoCAD.ApplicationServices already being imported at the top of this file, and I still need to confirm it. The same namespace is imported in at least one other UI file, so the pattern is in use. The bigger risk is ambiguity: if any imported namespace defines its own Document type, the bare name will fail to compile. I need to check the using list, including LandscapeSuite.Data, LandscapeSuite.Drawing, the Laying namespaces and any System.Windows namespaces. If there is a clash, I will fall back to a clearly named alias rather than the bare type.

Nothing else in this file's logic changes. The HashSet still relies on reference equality of the document objects. The ReferenceEquals check against _doc when a document is destroyed stays the same, and Hook still subscribes each document once because HashSet.Add returns false for a repeat. The other UI files need only their alias renames, with every use site updated to match. The sheets window already writes the fully qualified Autodesk.AutoCAD.ApplicationServices.Document in two places, and that can stay as it is.

This is a pure rename, so the main check is that the solution compiles cleanly with no ambiguous-reference errors. A smoke run is worth doing as well: open two drawings, switch between them so each is hooked once, select a laid area so the ribbon tab shows, undo so ReadTouched runs, then close the active drawing and confirm the tab hides. Any existing tests around the pick-reading paths should pass unchanged.